When Save is pressed in the settings window and one of the checks fails (status text, relevant-studies priors, or dictation), the error shows but the window still goes on to write the INI file and the other settings. A failed check should stop the whole save and leave the window open. Separately, a stored VR status of "2" should reappear selected when the report tab loads.

SaveTag saves every tab except curPressTab, in a fixed order. When VerifyStatusText, SavePriors or SaveDictation fails it just returns, which skips the later tab saves. But it returns void, so btnSave_Click cannot tell a check failed. It then goes straight on to SaveSettingsInINIFile and the third-party settings, even though the user has just been shown a message. I'll change SaveTag to return bool: false at each of the three early exits, true at the end. Then btnSave_Click can return right after a false, so nothing further is written and the window stays open, as its comment already expects. I'd rather have the return value than an exception or a member flag. The failing helpers already show their own messages, so a plain bool is all the caller needs. I'll look at any other callers of SaveTag, probably the tab-switch handlers, to see whether they should respect the result too. For now they can ignore it.

On the report tab, loading sets rbVRNone and rbVRreportCreate from SaveVRstatus "0" and "1". Nothing sets rbVRRead for "2", so that choice never shows as selected when the tab loads. I'll add that one line. A test should check that a failing SavePriors or SaveDictation leaves the INI file unwritten, and that SaveVRstatus "2" checks rbVRRead.